MainViewModel no longer builds. It is split across several partial files, and many of its observable fields are now declared in more than one of them: the status text, startup launch error, the selected CPU, I/O, memory and GPU priorities, the boost priority, the active power profile and effects summaries, and the license status. Each field should be declared exactly once, with one agreed starting value, so the project compiles and the view model starts in a predictable state. A couple of private fields that nothing uses should also go.

MainViewModel is a partial class built on CommunityToolkit's ObservableProperty generator. This file declares a long run of backing fields near the top: _startupLaunchError, _statusText, _selectedPriority, _selectedIoPriority, _selectedMemoryPriority, _selectedGpuPriority, _selectedBoostPriority, _activePowerProfileText, _activeEffectsSummary, _licenseStatus and _rulePriority. Another partial of the same class also declares _startupLaunchError, _statusText, the four selected priorities, _selectedBoostPriority and the two active summaries, each with its own initializer. The same field in two partial declarations is a duplicate member, and the generator would emit each property twice, so the class cannot compile.

I have to choose which file keeps each field. The other partial gives user-facing defaults: the status starts as the localized "App.Starting" text, the power and effects summaries start as localized "nothing loaded" strings, the priorities start at Normal, and the boost priority starts at High. Here they are null, empty, the enum default, or an "unknown" enum member, apart from _selectedPriority, which is already NORMAL. The other file is also dropping its own copies of the fields this file keeps, such as _isBusy, _selectedProcess, _isEfficiencyModeRequested, the confirm flags, _selectedBoostDuration and _selectedPowerProfile. So the split is already decided, field by field, and I follow it rather than merging everything into one file. This file loses the priority, status and summary fields, and the other file loses the process-selection and boost-duration fields.

This changes real starting values, and I want to be honest about that. _selectedIoPriority, _selectedMemoryPriority and _selectedGpuPriority now start at Normal. The doc comment here said UNKNOWN meant "no I/O priority chosen yet", and that comment goes with the field. Any code that tests for the unknown member to tell "never picked" from "picked Normal" still needs a look, because after this it will never see unknown at startup. _startupLaunchError changes from nullable to an empty string, so null checks on it should probably become empty checks. The enum member spellings in the two files also differ (NORMAL against Normal, IOPRIO_UNKNOWN against Normal), so I need to confirm which contract types each file imports.

_licenseStatus and _rulePriority are not among the fields the other partial declares in the part I have checked. Before I delete them I must confirm that each exists elsewhere in the class. If one does not, LicenseStatus or RulePriority would vanish, and XAML bindings and rule-saving code would break. I am only removing a duplicate declaration here and not changing how LicenseStatus is consumed.

Two private fields, _gpuSampleInFlight and _ultraUnsupportedConnection, look unused. I will search for any reads or writes before removing them, since Interlocked calls or a stray assignment would keep them alive. The same split is happening in other files, for example NetAccelViewModel and the assistant gateway interface moving out of the IAssistantAppContext file. My guess is that these are the same duplicate-member problem, so I keep this file's edit limited to the class's own fields.

The first check is that the solution builds with no duplicate-member errors and no missing-member errors from bindings or commands. After that, a test should construct the view model where that is practical and pin the startup state: StatusText equals the localized App.Starting string, StartupLaunchError is empty, and the priorities start at Normal with boost priority at High. That way the agreed defaults cannot drift if someone splits the class again.